The "Onix Header" page of the ONIX 2.1 shell does nothing: the header section is not implemented. Users need to enter their company's sender name, default language of text and default currency once. These values should be auto-saved and used in the header of every ONIX feed.

The entry grids auto-save through EntryHandlers. Today Entry_LineValidating returns early whenever the owner's stock_code is blank. That suits the per-title sections, because their rows are keyed to a stock record. The header section is different: it holds one row per company with no stock record, so its stock code is always blank. If this guard stays as it is, the header grid would validate but never write its row. I'll keep the guard, but let it through when _owner.ONIXSection is ONIX_Sections.HEADER. That is narrower than dropping the stock-code check altogether, which would let title sections save orphan rows before a title is chosen. Compulsory-field validation still runs first, so a header row with no sender name is refused.

The rest of the work is elsewhere. SetupHeaderSection needs to build the single-row grid with row insert and delete disabled. The header page needs to host the section editor. The message builder needs to read the company's header row and fall back to the company name, "eng" and the default currency when a field is empty. The comment on the handler should also note that the header's line has no stock code. A test should check three things. A row with only a language is not saved. Once the sender is filled in, the row is saved. FromCompany and DefaultLanguageOfText in the built feed then carry the typed values.